The test TwoSamplePlayersMeetPlayAndLeave does not model one player quitting while the other keeps running. When Application.Quit() is called, both sample players may react to it. The test should have only the desktop player leave, so that the android player can stay open and see "player desktop left".

The test makes two GameObjects, "desktop" and "android", and adds a `test` component to each with its nick set. It waits until both have joined and latency has been logged. Then it calls Application.Quit() and expects exactly one "player desktop left" line. Both components live in the same fake Unity host, so the quit probably reaches both of them. That means android may shut down too, instead of staying to observe desktop leaving, and the scenario the test describes does not really hold.

The simplest fix is to keep a reference to the android component and set `enabled = false` before quitting. That component is the last one created in the loop, so I can keep overwriting one local variable instead of adding bookkeeping per nick. I'm assuming here that a disabled component is not told about the quit. That still needs checking against how the host sends quit events. The assertion on count("player desktop left") == 1 stays the same and pins the intended outcome.